The account statement report loses money whenever the From date falls before the first fee payment. Incomes and expenses dated before the From date should still count toward the opening balance. Today they drop out, so the statement's balances come out wrong.

In frmrptAccountStatement, the report picks a starting point `time`, which probably comes from the earliest fee payment and falls back to today. It then walks month by month from `time.Month` and `time.Year` to build rows and accumulate the opening balance. If the user picks a From date earlier than that starting point, the walk begins too late. Any income recorded before the first fee payment never enters the running total, so the opening and closing balances are short.

The fix is to pull `time` back to `dtFromDate.Value.Date` whenever that date is earlier. The loop then begins in the From date's own month and financial year, and earlier incomes and expenses still feed the opening balance. I prefer this to adding a separate pre-From-date query, because it reuses the existing accumulation. A From date later than the first fee payment keeps today's behaviour.

The test inserts an income of 400 ten days before D and runs the statement from D−5 to D−1. It should pin down that the closing balance is 400.